The sales header detail view still gets the Comment item's key from nameof on SaleBO, so it needs the Fenrovo.Taltedex.Models import. The view should take the key from the row item type it actually displays, so it no longer depends on the models namespace.

When not running on a phone, the view looks up HeaderDetailView.Items by nameof(SaleBO.Comment) and sets that item's ColumnSpan to 2 so the comment spans both columns. SaleBO is the only reason the file imports Fenrovo.Taltedex.Models. Other sales views in this area already work with SaleRowItem, and a related file also drops the Models using. Keying on nameof(SaleRowItem.Comment) keeps the view on one type. Because nameof produces only the member name, the string stays "Comment" provided SaleRowItem exposes a Comment member. That needs a check before the import goes.

I prefer nameof over a literal "Comment" string so a rename still fails at compile time. The existing null check on commentDetailItem stays. Phones keep one column and are unaffected. A test should confirm that on a wider screen the Comment detail item is still found and gets ColumnSpan 2, and that the file builds without the Models using.